The helper methods in the shared utility class are hard to read and review. Locals carry meaningless names such as num, num3, str and str2. The price formulas are buried under layers of redundant parentheses. Path calls are fully qualified even though the rest of the file uses System.IO types unqualified. I want these methods cleaned up so each name says what it holds and the arithmetic reads as written. Every return value, price result, copied file and generated string must stay exactly as it is today, because callers elsewhere, such as the FTP account code, depend on them.

The utility class holds a mixed set of helpers. There is a yearly price schedule builder, abateComYear, DirSize, CopyDir, three random-string generators (ramAbc, ramNum, ramString) and SQLRec. They all work, but reading them is a chore. The divisor 150 in both price formulas is a local called num or num3. In abateComYear the parsed inputs are num and num2. In the generators the character pool and the accumulator are str and str2. Nothing in the names tells a reviewer what a value means, so every edit starts with decoding.

My plan is a pure rename-and-tidy pass with no change in behaviour. The divisor becomes countNumber. The computed price becomes newPrice, and the parsed inputs become yearPrice and comTerm. In DirSize the running total becomes size and the loop variables become file and directory. In CopyDir the entry variable becomes file. In the generators the pool becomes charstr, the result becomes temp and the random index becomes tempIndex. In SQLRec, num becomes n. I am not pulling out helpers or merging the three near-identical generators into one. That would be a tempting next step, but it changes structure and raises questions about which random source each caller expects. Keeping this pass to names and syntax keeps the review trivial.

The risky part is the price arithmetic, because I want to drop the nested parentheses. Integer division and truncation make the order of operations matter. The formula is 100 minus (term minus 1) minus yearPrice/150, times yearPrice, divided by 100, times the term, divided by 10, times 10. Multiplication and division in C# are left-associative, so after removing the redundant grouping the operations still apply in that same sequence. I keep the parentheses around i - 1 and comTerm - 1 and the outer group before the first multiply, because those do change meaning. I will check both formulas term by term before I trust them.

Several smaller tidies ride along. DirSize's initial value 0L becomes 0, which still converts to long. The generators switch to += for concatenation, which is the same string operation. The System.IO.Path qualifier is dropped in CopyDir. Directory, File and DirectoryInfo are already used unqualified here, so System.IO is probably imported. Still, I need a look for any other type named Path in the project's namespaces that could shadow it. The FTP account classes get the same treatment. makePW's str becomes mtPw, and the num/flag pair around executeNonQuery becomes rows/done. In the one place it is fully qualified, System.Data.DataRow becomes DataRow, which also needs its using directive confirmed. Call sites such as CCTools.ramAbc keep their signatures, so nothing outside needs to change.

Edge cases stay where they were. comTerm == 1 still returns the yearly price unchanged. An empty or missing trailing separator on aimPath is handled as before, and the same goes for negative SQLRec results returning "0". Large yearPrice values can overflow the multiplication before dividing, exactly as today. I am not touching that, because it is outside this pass.

Tests should pin current outputs before and after the edit. For a few fixed yearPrice values, the list from the schedule builder and abateComYear for several terms must match exactly, including the rounding down to a multiple of 10. DirSize on a small known tree should return the same byte total. CopyDir should reproduce nested files, and the random generators should return strings of the requested length drawn only from their pools.